E-mail and SMS alerts for records such as the WsUbn account balance and account statement entries never go out, even when the record has an address stored on the server. The same happens in every other module that looks up notification addresses this way. The alerts should reach the stored e-mail address and phone number whenever one exists, and stay silent only when none is stored.

Each handler starts with an empty e-mail string and an empty phone string, passes both into `Utils.GetEmailSmsAddress` along with the record's `_TableName` and `EntryID`, and then builds and sends a message only if the variable is no longer "". The strings go in by value and the call's result is thrown away, so whatever address the lookup finds never reaches the caller. The checks always see "", and no e-mail body is built and no SMS is sent. An async method cannot take ref or out parameters, so the fix cannot be to make those arguments writable. Instead the lookup should hand back both addresses as a pair, and each caller should deconstruct that pair into its own variables.

I am keeping the current values as arguments so the call sites barely change. The lookup probably treats them as starting or fallback values, and I still need to check that. It also needs to return "" rather than null when nothing is stored, because every caller compares against "". The same one-line pattern recurs in many model files, including the `MyCode.Utils` qualified calls, and all of them need the same fix. A test should confirm three cases: a record with a stored e-mail triggers the e-mail, a stored phone triggers the SMS, and a record with neither sends nothing.